The assistant page's hero head row shows stale heroes. When the fight team shrinks, slots past its size keep their old unit and stay visible. On a fresh open, the current hero can also be set wrongly. The head row should reflect only the current fight team.

UpdateHead walks Info.jAccountInfo.FightTeams and fills units[i] and the matching head icon for each team entry. It never touches slots whose index is at or past the team count. So after the team gets smaller, those entries in units keep their earlier JUnitInfo and their icon's parent object stays active. The page then shows heroes that are no longer on the team, and later code could pick them up from units. The comment even records this behaviour. I'll clear every slot first: null each units entry and deactivate each imgHeadIcons[i].transform.parent. Then only the team's slots get refilled and re-shown, and I'll rewrite the comment to match. I assume units and imgHeadIcons have the same length; that needs a check.

Inside the loop, when curUnitInfo is null, the code assigns units[0] rather than the unit just found. Depending on which team entries resolve to a unit, units[0] may not be the unit found at that point, or may be null after the reset. I'll use units[i] instead. A test should shrink the team and check that the extra slots are hidden and null. It should also start with curUnitInfo null and check that the current hero becomes the first unit actually found.